The payment allocation routine obtains the invoice manager up front, long before it is needed, even when the invoice status does not change. The invoice manager should only be touched when a status change is actually made, so the common path avoids that work.

Right now the method copies the `InvoiceManager` property into a local `invmanager` just before building the column list for the invoice query. That local is used in only one place: inside the `oldStatusId != InvoiceStatusId` branch, to call `ChangeInvoiceStatusByGuidAsync` with the invoice type, the new status and the row's `versionguid`. So every call resolves the manager, even when the status stays the same. If `InvoiceManager` is lazily created or resolved, which is probably the case, that is wasted work and a needless dependency on the unchanged-status path. Keeping a local copy also hides whatever the property would return at the point of use.

The simplest fix is to drop the local and read `InvoiceManager` directly at the single call site. I'd rather not move the local into the branch, because a one-use alias adds nothing. The arguments and the error check on `statusResult.Status` stay as they are. The property's getter still needs a look, to confirm that reading it late behaves the same as reading it early. A test should check two things: when the status does not change, the invoice manager is never used; when it does change, `ChangeInvoiceStatusByGuidAsync` is called with the row's version guid, and an error result is still handled.